When a sync request brings in several service records of one type and one of them can't be added (for example, a record whose address points at a loopback host), every record after it in that type is quietly skipped. Good records from other hosts are lost until a later sync. The type should still report failure when any record fails, but every other incoming record that qualifies should still be merged.

In the merge loop there are three places where an incoming service is applied: when it is newer than the matched local record, when the incoming batch is newer or the type is listed in ServerExtensions.SyncIncludeTypes, and when the host is either not a region member or is one and the incoming time is newer. Each one assigns `success = success && AddOrUpdateService(...)`. Because `&&` short-circuits, once `success` is false AddOrUpdateService is never called again for that type. The first comment even says so. That is the cause: a single refused record stops every later record from being written.

I'll reverse the operands so the call runs first, `AddOrUpdateService(...) && success`. That keeps the aggregate flag exactly as it is: it goes false on any failure and stays false. The side effect now runs for every record. I could use `&=` or a separate variable, but swapping the operands is the smallest change and reads the same at all three sites. The outdated comment needs rewriting. The test should sync a console batch whose first record has a localhost address, followed by PC1 with version 7.5 and PC6. It should check that the publish status is not successful, that only PC1 and PC6 are stored, and that PC1 has the 7.5 version.